FontUtils.SetBold always builds a new Font and leaves the old one alone. Callers who swap a control's font end up writing the dispose step themselves each time, or forget and leak GDI handles. I'd like a way to set bold and release the replaced Font in one call. It would also be nice to call it fluently on a Font.

Right now SetBold(font, bold) reads font.Style, so every flag other than Bold is kept, and returns a new Font. The class summary promises that the old Font is never disposed here. That is fine when the caller still needs the old font. Often, though, the caller is replacing it outright, and then the caller has to dispose it by hand. I'll add an overload with a disposeOld parameter. It delegates to the existing SetBold and then disposes font only when asked. The new font is built before the dispose, so it never reads a disposed object. I'm keeping the two-argument method and its behaviour, and I'm not changing it to dispose by default, because existing callers may still use the original font.

I'll also make the two-argument version an extension method. That needs a look, since calls that already pass bool literals might now resolve differently. The summary has to say there's now one exception to "never disposed". Tests should check three things. With disposeOld set, the old font is disposed and the returned one is usable. With it false, the old font stays alive. Non-bold style flags survive in both cases.